A relative WebView2Folder setting gets resolved against the process's current working directory instead of the launcher's own folder. If the launcher is started from somewhere else, the bundled browser runtime is not found. Relative values should resolve from the launcher's directory.

Right now ResolveBrowserFolder passes configuredFolder straight to Contains and returns it unchanged. A relative value like "runtime" is therefore checked against whatever the working directory happens to be, and the relative string is handed back to the caller. That breaks the documented contract: the parameter says "absolute, or relative to baseDirectory", but baseDirectory is never used for it. I'll combine baseDirectory with the configured value before checking it and return the combined path. Path.Combine already returns the second argument when it is rooted, so absolute settings are unaffected. I skip the combine when either string is null or empty, so a blank setting still falls through quietly to the existing warning logic.

Path.Combine can throw ArgumentException on invalid characters. I'll catch that and keep the value as given, and Contains should then answer false. The test creates a "runtime" folder under rig.Root containing msedgewebview2.exe. It asserts that resolving "runtime" against rig.Root returns the full combined path.